The 3D cross-section collection, and its sibling 3D classes, read and write the parent dictionary through the generic typed accessor, the static key constants such as the one for SA, and the dictionary indexer. The rest of the 3D annotation code is probably moving to one accessor style: string keys such as "/SA" with an explicit typed default. This collection should use that same style. Its behaviour must not change. Existing SA arrays should still load, inline entries should still be shared, and the SA entry should still be created on first insert and dropped when it empties or is cleared.

The collection keeps the SA array of its parent dictionary in step with the list. The constructor walks the array. For each element it first asks for an indirect object, and if there is none it asks for a dictionary, wraps it in a PDFCosObject and writes the wrapper back, so that the array and the wrapper share one object. InsertItem and SetItem fetch the array and create and store a new one when it is missing. RemoveItem removes the entity and drops SA once the array's Length is 0. ClearItems drops SA outright. Every one of these calls goes through GetValue<T> with a PDFName constant or an element index, through the indexer, or through RemoveObject with a PDFName constant.

My aim is to move every access to the string-key form. Reads become GetValue("/SA", (PDFArray)null). Writes become SetValue("/SA", array). Removals become RemoveObject("/SA"). Element reads in the loop become cosObjectItem(i) and dictItem(i). The nodes collection and PDF3DStream get the same treatment, and so does the class that reads Name, Opacity and Visible with defaults. I am keeping the control flow exactly as it is. The only thing changing is how keys and elements are reached, so there is no reason to also restructure the wrapping or the duplicate handling. I could keep a local field holding the key, but the sibling files spell the key inline, so I will do the same for consistency.

The typed null default matters. The cast to PDFArray is what selects the overload that returns an array, or null when the entry is missing or has another type. That null result is what drives the "create when missing" branch in InsertItem and SetItem, and the guard in RemoveItem. The same reasoning applies to the loop. cosObjectItem has to return null for an inline dictionary, or the dictItem fallback and the write-back never run, and inline entries would stop being shared. I still need to confirm that cosObjectItem and dictItem behave like the old per-index generic reads on mismatched types. The leading slash in "/SA" also has to be exact. A misspelt key would compile fine and silently read nothing.

The sibling changes are mechanical and follow the same pattern. In PDF3DStream, the compression call is also replaced by a helper whose name is unclear. I will check that it still produces Flate output, because the getter decodes on the assumption that the filter is FlateDecode.

Tests should pin down the following. Loading a parent whose SA array mixes indirect references and inline dictionaries yields one item per entry, and each inline entry is replaced in the array by the wrapper. Inserting into a parent without SA creates the array. Removing the last item leaves no SA key. ClearItems removes SA even when the constructor skipped some elements. The same cases apply to NA in the nodes collection.